The language server's symbol analysis needs two behaviours pinned by tests. Assignments should flag type mismatches with GPPL2008, as when a number is assigned to a logical or a number to a string. Valid assignments must stay clean. When a file includes another file, an undeclared name should only be a hint rather than an error, since the name may be declared there.

Both behaviours belong to the symbol table, so tests for them go in the symbol table tests. I want a theory for assignment typing that wraps each body in an @init_post … endp procedure and checks only whether GPPL2008 appears among the codes. The cases are a parenthesised logical "(1)" assigned to a logical (fine), 2 assigned to a logical (mismatch), an integer division "4 / 2" into an integer (fine), an integer into a string (mismatch), and strlen('abc') into an integer (fine). Division and a built-in call are the edge cases most likely to be mistyped, so they need covering.

For includes, a file starting with inc 'lib.inc' that uses an undeclared b should produce exactly one diagnostic. It should be GPPL2007 at Hint severity with the message "'b' is not declared in this file; it may come from an included file". Asserting on the single diagnostic also shows that nothing else is reported alongside it. The checker code probably needs a look to confirm it already behaves this way.